The test poller helper cannot yet drive the Print tab's job thread the way the real print screens do. A pass always starts on a fresh connection, and a poller that has stopped after a failure cannot be resumed before the next pass. The job-thread fixture also skips the queue listener that the screens attach. Print-queue tests need passes that match the screens' real sequence, so they exercise what the GUI actually does.

Today NextPass clears the recorded events and resets the started signal. When connected is true it calls _modeler.ConnectNextPass(), then waits up to 30 seconds for a pass to start and briefly takes Hold() to wait until the pass finishes. Nothing lets a test run code before the pass while it holds THREAD_MUTEX. That is where a screen would call something like pauseUpdates(false) to resume a poller that stopped after a failure. I'll take _modeler.Hold() myself, call Connect() inside it when asked, run an optional whileHeld action there, and release the mutex so the pass can start. ConnectNextPass is probably no longer needed by this helper. Whether anything else still calls it needs a look.

JobThreadPoller now mirrors the print screens. It subscribes a no-op handler to JobQueue.Instance.UpdateQueue before initQueue(false) and Start(). The queue probably behaves differently when nobody listens. The print-queue tests should pin down that a pass resumed through whileHeld lists the pending and building jobs and reports the current job. They should also check that edits made with polling paused land on the printer.